Every print job reads the printable area straight from its document's default page settings and sizes a measuring bitmap from it. When that area is unusable for the chosen printer, the job can probably fail. All jobs should get the area one consistent way, fixable in one place.

Each print job builds a PrintDocument and applies the configured printer name when it is not empty. It then reads DefaultPageSettings.PrintableArea, floors the width and height to create a bitmap, and draws a dry run onto it. That read is copied into dozens of jobs: sales, purchase return, purchase acknowledgement, payment approval, price labels and others. If the area comes back degenerate, for example a width or height that floors to zero, the Bitmap constructor probably throws. Patching this inline at every site would copy the same guard many times and invite drift. So I am routing every read through one shared helper on Cls_Print that takes the document, and each caller stays otherwise unchanged.

Ordering matters. The helper must still be called after PrinterName is set, so the area belongs to the chosen printer. One job reads the area on purpose before it changes margins and paper size. The helper must therefore only read and must not modify the page settings. The remaining PriceLabel site also needs the same replacement.

A test should pin down two things. For a normal printer the helper returns exactly what PrintableArea did, so existing layouts do not move. For an unusable area, whatever it returns must floor to a bitmap of at least one pixel each way.